The shared reporting enums have been renamed and reshaped: the resource formats and data-source types now use PascalCase members, the separate raw CSV format is gone, raw data is requested as source data, and the data-source data format no longer tells formatted JSON apart from raw JSON. The DevExpress reporting adapter still uses the old lowercase members, so it no longer builds. It needs to work with the new enums, so that PDF, CSV (including log reports), XLSX, text and data exports keep reaching the right exporter.

Right now the report export switches on ResourceFormat.pdf, csv, csv_raw, xlsx and text. Each one goes to exportPdfAsync, to the CSV path (which has a custom-options branch for log reports), to ExportToXlsxAsync or to ExportToTextAsync. ExportDataAsync starts with DataSourceDataFormat.jsonRaw. It then picks formatted json for raw, csv and csv_raw, jsonRaw for json, and json for anything else. None of these members exist in the updated enums, so every case label has to move to the new names: Pdf, Csv, Xlsx, Txt, SourceData and Json. The data-source binder has the same problem with ReportDataSourceType, where json becomes JSON and dataObject becomes ObjectBased.

Since csv_raw is gone, the single Csv case now covers every CSV request, and the log-report branch inside it stays as it is. The new DataSourceDataFormat has only one Json member for both the formatted and the raw form. So every branch in ExportDataAsync, and its initial value, now resolves to Json. The Json request used to get jsonRaw and can't be told apart any more. What the holder writes for Json is probably decided elsewhere now, and that still needs a look. I'll keep the switch with its case labels rather than collapse it. That keeps the mapping from resource format to data format visible, and there's one place to edit if the enum grows again. I'll also update the comment so it explains why every branch picks Json. The StreamWriter disposal, which also closes the caller's stream, doesn't change.

Tests should check that Pdf, Csv, Xlsx and Txt each call the matching exporter. They should also cover Csv with isLogReport both true and false, and confirm that SourceData, Csv and Json all write the holder's JSON through ExportDataAsync. Any other users of the old members in the project still need a search.